When a search throws partway through, the search box stays disabled, and the "events off" flag on the search pane is not turned back on, so the user cannot search again without restarting. A separate problem affects saving a page as HTML: if writing the file fails, the file is left open. Both should recover cleanly after a failure. Searching should work again, and the saved file's handle should be released, so that one error does not leave the window half-broken.

In the search handler, Search_Simple1 and cboSearchControl are disabled for as long as the search runs. The finally block restores only the command. The box is re-enabled on the success path alone, as the last line of the try, so an exception skips it. Another handler clears thSearch.DisableEvents as the last statement of its try, and its catch is empty, so an exception there leaves events off for good. I am moving the cleanup into finally blocks. cboSearchControl.Enabled = true goes into the first handler's finally next to the command. thSearch.DisableEvents = false goes into the finally of both handlers, so the busy flag always clears whichever path ran. Clearing it twice does no harm. I am not adding catch-and-report logic here. The concern is state restoration, and the existing catch behaviour stays as it is.

For the HTML save, CreateText overwrites the target. Then Write and Close run with no protection, so a failed write leaks the StreamWriter and leaves the file locked. Wrapping it in using releases the handle either way. This matches the using blocks I am putting around the layout streams and the WMI searcher elsewhere. I am updating the comments so they no longer describe the old gaps. A test should make SearchBooks throw, then check that the combo box is enabled and that DisableEvents is false afterward.